The forms code no longer compiles cleanly against the current business-object API. Calls to `CreateItem` and `OpenItem` that pass a bare `Nothing` are ambiguous between overloads. A runtime property is registered with a `PropertyInfo.ContentType` member that no longer matches what the other runtime properties use. A `For Each` loop relies on an untyped loop variable. Sibling modules have the same kind of breakage.

The code should build without ambiguity or late binding, and should keep its current runtime behaviour when opening and creating items and copying the validation SQL property.

In this form's navigation logic, `Container.BusinessItem.CreateItem(NewID, Nothing, False)` and `Container.BusinessItem.OpenItem(NewID, BusinessItem.OpenStyle.Normal, Nothing)` each appear twice. The `CreateItem` calls sit in both the branch that checks `BusinessObjectInfos.Exists(NewID)` and the later branch. A literal `Nothing` fits any reference-typed parameter. If the API now offers more than one overload with a compatible second or third parameter, the compiler cannot choose, and the build fails.

For `CreateItem`, I intend to pin the overload with `CType(Nothing, Database.DBScript)`, so the script-taking overload is chosen explicitly. For `OpenItem`, I use the named argument `boi:=Nothing`. That is the same form I'm using for the `m_TranslationID` call in the controls code, so both places resolve the same way. I could cast in the `OpenItem` case too, but the named argument reads better there. I should still check that the parameter is really called `boi` in every `OpenItem` overload I might hit.

The `For Each control In controls` loop in the style-9 page-count logic declares no type for `control`. If no outer variable named `control` is in scope, Option Infer decides whether it is inferred as `Control` or becomes `Object`. The body then calls `.Page`, `.ParentControl` and `IsApplicableControl`, which would be late-bound. Declaring `As Control` makes the loop strongly typed and matches the `Control()` array it walks.

The `Runtime_ValidationRuleSQL` property that is copied from the host item is added with `PropertyInfo.ContentType.File`. Elsewhere, runtime properties are being moved from `None`, `ctNone`, `Normal` or even a Boolean `False` to `ctNormal`, so `ctNormal` is probably the convention for plain runtime values. This property only carries a SQL string copied from `Container.Host.BusinessItem`, and nothing here treats it as file content. Using `ctNormal` therefore fits the data, though I should confirm that nothing downstream depended on the file content type.

The sibling changes are the same sweep: content-type arguments are normalised to `ctNormal`, the `CaptionControl_` property uses `ctNormal`, and the mutation view fetches its grid via `Host.Control("TreeGridMutations")` instead of `Host.Item`. I'll also search the rest of the project for remaining bare-`Nothing` calls to these two methods.

There is mostly nothing new to unit-test; success is a clean build. A useful regression test would open a form whose host item carries `Runtime_ValidationRuleSQL` and check that the new item receives the same value. It should also pin down that navigation still creates or opens the item for a valid `NewID`, and still skips when the current item already has that ID. Finally, it should confirm that an exception during create or open still reaches `ExecuteAsInteractive` on the current item.